When a club's second street line is updated, the value is saved to the club info under a misspelled key, so the stored address never gets the new street line. Updating the second street line should actually change the club's stored STREET2 field, just as the other address fields do.

Right now the update view model builds clubInfoJson by copying each non-empty field into the CLUBINFO object under an uppercase key, such as STREET1, CITY, STATE and ZIP. For StreetTwo it writes to "STEET2", which is missing an R. Whatever reads or stores this JSON probably expects "STREET2", so the user's second address line either goes nowhere or shows up as a stray extra key while the real field keeps its old value. The fix is to write to "STREET2". I'm keeping the key as a literal to match the other fields, not adding a constant for just this one.

The same typo exists in the account view model's matching block, so I'm fixing it there too. Other places may also use "STEET2", so that still needs a search. A test should set only StreetTwo and check that CLUBINFO["STREET2"] holds the value and that no "STEET2" key exists. A second test should leave StreetTwo empty and check that the existing value is not touched.